The comments in BlockCardToShape say the second argument of each BlockShapeTypeInfo is the shape's rotation. It isn't. It picks which of the shape's cells carry a flag, the ban type. Anyone tuning card levels from these comments will think a new level turns the piece, when it actually changes which cells are flagged. Please make the summary, the inline notes and the fallback comment describe the ban type correctly. No return values should change.

The method reads the level once through cardInfo.Level(), then switches on card family and level to return a BlockShapeTypeInfo built from a ShapeType and an integer. Several comments call that integer a rotation. One says Straight4 at levels 2 and 3 differs only in rotation, 5 then 4. Another says LargeL reuses L7 and L8 at different rotations. The fallback casts cardType to ShapeType with "rotation 0". Where the integer is consumed, it selects a ban pattern, a set of flagged cell indexes looked up through BlockType.BanIndexes. So every comment that mentions rotation misdescribes what the entries mean.

I could rename a parameter or wrap the numbers in named constants, but that reaches into BlockShapeTypeInfo and its other callers. The actual fault is only the prose, so I'll fix just the comments in this file.

The class summary will say shape and flag pattern. The note above the family switches will say the argument is the ban type, meaning which cells carry a flag, and point to BlockType.BanIndexes. The Straight4 note will say only the flagged cells change between levels 2 and 3. The LargeL note will say ban types instead of rotations. For the fallback I want to write "ban type 0 (no flags)". First I'll check that index 0 in BanIndexes really is an empty set rather than just the first pattern, and only write "no flags" if it is. The remarks about levels 0 and 1 sharing an entry and the default covering higher levels stay untouched.

Nothing else has to change, since all the returned values stay the same. No test pins down a comment. If anything, an existing test that checks a card's shape and ban type at a given level already covers this, and it should still pass unchanged.